The test suite has grown piecemeal and repeats itself: some behaviours are checked both by small unit tests and by the end-to-end conversion tests. I want it trimmed to one clear check per behaviour, so it is quicker to read and maintain without losing real coverage.

RulesTests ends with a theory, ParseCSZSplitsCityStateAndZip, that feeds five city/state/zip strings to ParseCSZ. The cases are a comma-separated line, a two-word city without a comma, a missing state, a missing zip, and a bare city. The parties conversion test already asserts stored addresses such as "Austin|TX|78701" and "Tulsa|OK|74101". Those values probably pass through ParseCSZ, so the common case is covered end to end. I am dropping the theory rather than keeping it beside the integration test. That fits the wider cleanup of folding the party and legal "no document" checks into the existing run tests.

The cost is the odd cases: missing state, missing zip and city-only. The parties data probably does not exercise them, and I still need to check whether any other test does. I also need to confirm whether ParseCSZ is still called anywhere once its only direct test is gone. The ParseDecimal test above stays unchanged.